Objects saved from one cache and then loaded into another do not come back properly. Brand-new objects are not treated as belonging to storage until they already have a stored id, so their first save can miss them. An object that the second cache knows only by id, such as a link target, looks like it already holds its contents instead of being fetched. Saving new objects with their links and reading them back into a fresh cache should work.

Right now `IsPersistent` returns true only when the cache is `Persistent` and the locator's id `IsStorable`. A freshly created object has a non-storable id until its first update, so it is not counted as persistent, and anything that asks before saving will probably skip it. That condition is wrong. Whether an object lives in storage depends on the cache, not on whether the object has been saved yet. So I make it depend on `Persistent` alone. The id translation during update already turns temporary ids into stored ones.

The second problem is in `GetEnsuredLocatorById`. For an unknown id it builds contents from the class policy and stops there. The per-member flags at `ClassCachePolicy.FlagsIndex` keep whatever `CreateContents` gives them, and that probably does not say "still to be fetched". A link target seen only by id then reads as present with empty members. I mark every flag `PersistenceState.Absent` so the object and its members get loaded on demand. Doing this at creation covers every path that reaches unknown ids, including the handler's `ApplyDataBlock` and its conversion of ids into locators. The handler then marks the objects it receives as Current, unless they are Modified. A test should save new objects linked to each other through an in-memory mapper, open a second cache on the same storage, and check that the linked objects and their member values come back.